When a leaderboard score submission is rejected by the service, the pending score is thrown away and never retried. Failed submissions should stay queued so they go out on the next submission attempt, while scores that were sent or are already beaten still get cleared.

Right now the submit loop walks m_pendingScores. It skips entries whose value is not above GetBestSentScore. Otherwise it submits, and on success records the best score in PlayerPrefs, or logs an error when MSDK returns a failure. After the loop it calls m_pendingScores.Clear() no matter what happened. So a score that hit an error is dropped, even though its best-sent value was never updated. That makes it look like it never existed, and the player's score is lost unless they beat it again.

I'll collect the keys that are truly finished and remove only those after the loop. Finished means either skipped because an equal or better score was already sent, or submitted successfully. Removing inside the foreach would break the enumerator, so a separate done list is the natural fix. Failed entries then stay pending for the next submission. A test should check that a refused submission leaves its entry in m_pendingScores and that successful or skipped entries are removed.